The vertical gradient effect on UI elements comes out upside down when an element is made of more than one quad: the top edge gets the bottom colour and the bottom edge gets the top colour. The top edge should get the top colour and the bottom edge the bottom colour.

The gradient loop multiplies each vertex colour by Color.Lerp(top, bottom, t), where t is (position.y − bottomY) / uiElementHeight. So a vertex at the lowest y gets t = 0 and takes top, and one at the highest y gets t = 1 and takes bottom. The mapping is simply reversed. I swap the Lerp arguments to Lerp(bottom, top, t) and leave the t calculation alone. That keeps the comment's promise that a vertex halfway up gets an even mix.

The existing single-quad assertion in the effect test may not have caught this, so I add a case with two quads stacked vertically, spanning y from 0 to 20. It checks that a vertex at the very top (y = 20) ends up exactly top and one at the very bottom (y = 0) exactly bottom. Starting the vertices as white makes the multiply leave the gradient colour unchanged. Stacking two quads does not check that t is measured across the whole element, not per quad, since each checked vertex sits at an edge of its own quad.